After a player connects to Facebook from the not-connected social dialog, the friends list dialog that follows does not show a working leaderboard. Friends who also play should appear there, ranked, with their names in the rows. The leaderboard dialog already builds its ranking panel correctly, but the friends list dialog gets none of that setup, so its rows never render. The friends view should rank Facebook friends the same way the main leaderboard ranks players.

The startup wiring keeps a table from dialog type to a setup action. LeaderboardDialog maps to LeaderboardParts, which finds the LeaderboardPanel among the dialog's children, links the panel's LeaderboardRenderController back to the panel through "leaderboardPanel", and gives the panel an "itemPrefab" built from LeaderboardItemUI. After that it does the tab toggles for each LeaderboardTabType. SocialFriendsListDialog has no entry in the table. Its LeaderboardPanel is probably left without a render controller link or an item prefab, so a friend leaderboard reply has nothing to render into.

The friends dialog needs the panel part of that setup but not the tabs. I plan to move the three panel lines into their own method, LeaderboardPanelParts. LeaderboardParts will call it first and then continue with its toggles. The new table entry for SocialFriendsListDialog will point straight at it. Registering LeaderboardParts for both types would be wrong, because the toggle code expects the leaderboard dialog's tab structure. Copying the three lines would let the two copies drift apart. The method relies on GetComponentInChildren with inactive objects included, so it assumes the friends dialog's hierarchy has a LeaderboardPanel holding a render controller. I should check that, or the link call will get a null.

The test starts logged out of Facebook and registers a second user with a known facebook_id. It opens the social button, waits for the not-connected message, and clicks connect. It then waits for the get_friend_leaderboard reply and for the second leaderboard_item row under SocialFriendsListDialog(Clone)/leaderboardPanel/renderController/scrollRect. It should assert that the server log carries the expected friend_ids and that exactly two rows show "Newcomer p" player names.